VoiceSetting's Start and OnDestroy each copy the save data into a throwaway local just to add or remove one event handler. This adds noise while the codebase is being tidied. The subscription code should read directly and behave exactly as it does now.

In Start, VoiceSetting copies GameManager.Instance.saveData into a local S and only uses it to hook SaveData_voiceOnChanged onto voiceOnChanged. OnDestroy does the same thing to unhook it. The local buys nothing. saveData is read once either way, and the button listeners just below already reach GameManager.Instance.saveData inline, so the file is inconsistent with itself. Other files are getting similar tidying at the same time: unused locals are being dropped, Linq calls and Money2Show are moving to extension syntax, and redundant parentheses are going. This file fits that pass.

I plan to write the subscription and the unsubscription against GameManager.Instance.saveData directly. The comment about hooking before the first refresh stays, and so does the order: subscribe first, then call SaveData_voiceOnChanged once. Nothing changes at runtime, so no test should need to change. Still, a toggle of VoiceOn after Start should update the buttons, and after destroy the handler should be gone.